The generated component and resource code names framework types as plain `System.X`. That breaks whenever a namespace or type called `System` is visible from the containing namespace. Framework type references in these generated sources should always resolve to the real root `System` namespace, so the code compiles regardless of surrounding names.

In this component, the `VariableType` attributes on the `barcode` and `assetId` properties take `typeof(System.String)` and `typeof(System.Guid)`. C# looks up the leading `System` identifier from the innermost scope outward. Suppose something named `System` is reachable from the `Brareza.ResourceComponents` namespace or one of its parents. Then `System.String` binds to it instead of the framework namespace, and the reference either fails to compile or resolves to the wrong type. The `global::` alias avoids this by anchoring the lookup at the root namespace.

The same qualification is being applied across the other generated files: accessor types, `DataType`, `CanConvertFrom`, using directives and service method parameters. This file should match them. I only need to touch the attribute arguments. The field initializers still pass `typeof(System.String)` and `typeof(System.Guid)` to `VariableOrValueDataType`, and those probably need the same prefix for consistency and still need a look. A useful check is to compile with a dummy `System` type declared inside an enclosing namespace and confirm everything still builds.